The settings popup toggles only flip a stored value and write it to the prefs file. Nothing in the game reacts to them. Turning on fast mode leaves battle event timings unchanged. Turning off starter creatures does not refresh the lobby. Hiding tips leaves any visible tips on screen. Players expect each toggle to take effect immediately, without relaunching. Each toggle should drive its feature live: fast mode halves battle event durations and restores them when switched off, the starter-creature toggle updates lobby state, and the tips toggle hides tips and persists.

Right now each AxieSettingButtonController toggles its isOn flag and persists the value under its key. The existing test only checks that the flag flipped and that the prefs file contains the new 0 or 1. It has no way to notice that the rest of the game ignores these values, and that is the real gap. The session helper needs to read the prefs for fast mode and for showing starter creatures. Timer constants such as TimerConstants.SHORT_BATTLE_EVENT_DURATION need to be derived from fast mode rather than fixed. The lobby and TipsController need to react when a toggle changes.

I plan to have the toggle broadcast its change so each subsystem can respond. The alternative is to poll prefs at use sites, but that would not hide tips that are already showing or refresh the lobby. For timings, I think the durations should be computed from a base value and the fast-mode flag. That way, toggling back returns exactly the normal value instead of compounding halvings. The lobby refresh on the starter toggle must redraw from current wallet state, so the gem text should reflect the current gemAmount. The tips toggle still has to persist HIDE_TIPS so it survives a restart.

The test should seed the FASTMODE, STARTERAXIE and HIDE_TIPS prefs before sign-in so each toggle's starting value is deterministic. It should drive the toggles through host clicks after opening the popup. It needs to assert that the duration halves and then exactly restores. It should also check that the lobby shows the updated gem count after the starter toggle, and that an open tip is hidden and written to the prefs file. The logout-to-main-menu check stays at the end.